The splash screen hooks the application's idle event to hide and dispose itself once its thread has ended. That can touch the form from a thread that does not own it, and it keeps the form referenced until the handler runs. The splash should only show its version and leave closing to frmMain.

Today the frmSplashScreen constructor sets lblVersion, records the current thread as splashThread and subscribes CloseWhenThreadEnded to Application.Idle. On each idle pass the handler returns while splashThread.IsAlive. Once the thread is gone, it unsubscribes and calls Hide and Dispose. The comment explains why: frmMain ends the splash by aborting its thread, and Mono leaves that window on screen. But the splash thread is aborted, so its own message loop cannot be what raises Idle later. The handler probably runs on some other thread's loop, and then it calls Hide and Dispose on a control that thread does not own. That is a cross-thread call, with no Invoke. Because Application.Idle is static, the subscription also keeps the form alive, and it does an IsAlive check on every idle pass.

I am taking the workaround out entirely, leaving only InitializeComponent and the version label. I am not marshalling the close back onto the splash thread, because that thread no longer exists, so there is nothing to marshal to. Any remaining Mono leftover-window issue should be dealt with where frmMain ends the splash, and I still need to check that code. A test should confirm that the splash shows the correct version and that no error or stray handler remains after frmMain starts.